Two tests in the add-in command test class each repeat the same block of about ten lines. The block sets up a message-box answerer that records each box's caption and closes it, runs one command, and then compares the captions it collected. This copying makes the tests harder to read, and it invites drift whenever another command that shows a message box gets a test. I want this pattern expressed once, so that each such check reads as a single assertion about which boxes a command shows.

Right now the test that runs Cmd_ShowHelp and the one that runs Cmd_SetTC_OnStartupProj against an Exe project each build an ArrayList. Each opens a Harness.Answer scope with a delegate that adds form.Text and calls form.Close(), calls Exec inside the scope, and then asserts on captions.ToArray(). The two copies are identical except for the command string and the expected captions. The adapter setup in the other test files is being folded into a Harness.Adapter helper at the same time, so this is the same kind of cleanup, done in this file.

I'll add a private static helper next to Exec. It takes the Connect and the command name, runs the command inside the answering scope, and returns the captions as an object array. I'm keeping it in this test class rather than moving it to Harness, because it depends on the local Exec wrapper that prefixes the command with cCmd. Returning the array, rather than asserting inside the helper, keeps the expected value visible at each call site, and callers can still check for zero, one, or several boxes. The Harness.Answer scope stays wrapped in a using block, so the answerer is still disposed if Exec throws.

The behaviour of both tests has to stay the same. The help command should still yield exactly {"No help available"}. The startup-project command on an Exe project should still yield exactly {"Wrong project"}. The other steps around them, the Cmd_DevTest output check and Cmd_RemoveUnite quitting the DTE, stay as they are. Both tests passing unchanged is the check that the helper is correct.